Basket orders placed from this view model record their outcome in the wrong collection. Every accepted, rejected or wrong-user-type row goes into the import list. The other basket view models now gather their outcomes in one shared results collection, so these rows never reach the results view and get mixed in with the rows still to import.

Each row should be recorded exactly once in the shared results collection, on every path. The swap-entrust path, which is being retired, should go. The file should also build again against the current request type for the repurchase order's expiry rate.

Each securities entrust method in this view model follows the same pattern. It checks the user type, builds a request from the imported `BasketImportEntrustInfo` row, and awaits the API call. Then it records the row in one of three ways. If the server rejects the order, it stores `resp.ErrorInfo`. If the order is accepted, it clears the error text, and some of these methods also set `EntrustNo`. If the user is not of the expected type, it stores the localized `cyzbqmzqlcsb` text. On all three paths the row is appended to `_basketImportEntrustInfoList`, followed by an early return or the end of the method.

The trouble is where that append goes. The sibling view models are moving their processed rows into `_resultEntrustBlockEntr`. One of them used to add to `BasketComponentInfos_Processed`, another to a collection with an unclear name. The consumers of the results are probably wired to `_resultEntrustBlockEntr`, so rows appended to `_basketImportEntrustInfoList` never show up as results. The fix is to point every recording site in this file at `_resultEntrustBlockEntr`. I'm keeping each method's structure, its DealFlag and error-text assignments, and its early returns exactly as they are.

I could leave the import list alone and add a second append to the results collection. That would record each row twice and keep the two collections out of step, so I'd rather make a straight replacement at every site. Each path then still adds exactly one row. I need to confirm that `_resultEntrustBlockEntr` is declared and reachable from this part of the partial class. I also need to look at whether anything still reads `_basketImportEntrustInfoList` expecting results in it. If nothing does, the field may be dead, but I'll leave that for a separate check.

`SwapSecuEntrustAsync` is going. It was the only swap-user path here. It queried the securities swap contracts, matched `FundAccount` against `ContractId`, generated a four-digit `AssetProp`, and sent `SwapSecuBprEntrust`. It had its own recording sites, including one inside the `WithCatch` handler. Rewriting those to the new collection makes no sense when the feature is being dropped. Deleting the method means I must search for its call sites, probably in the dispatch that picks an entrust method by user or business type, and remove or reroute them so the build holds. The same cleanup is happening in the other view models, where `ExportStock`, `StockEntrustWarning` and `AlgorithmOrderCreated` are removed.

The repurchase request has a compile issue. `ExpireYearRate` on the request is evidently `decimal`, while the row's property is some other numeric type, probably `double`, so it needs an explicit `(decimal)` cast. If the source is a floating type, a NaN or out-of-range value would make the conversion throw. I should check whether the import already validates that column.

Tests should drive each entrust method through its three outcomes with a stubbed API. A rejected response should leave exactly one row in `_resultEntrustBlockEntr` carrying the server's error text. An accepted response should leave one row with empty error text, and with `EntrustNo` set where the method sets it. A user of the wrong type should produce one row with the localized error and no API call. In every case `_basketImportEntrustInfoList` should not grow. One more test should confirm that a fractional `ExpireYearRate` reaches the request unchanged.